Several native structs in the NcEditor interop layer are still empty placeholders or have no way to be allocated. Because of that, the components that need them cannot allocate or fill their native state: the axis follow helper, the input-port lock table, the controller list, and the command buffers. These components need real layouts and an allocation/free path so they can be built and run against the native library.

Today CAxisFollowHelper has a few explicit fields, such as m_nPosition at offset 72 and m_nOffset at offset 80, but no way to allocate it. LockPort and ControllerItem are not defined here at all. The component code that uses them is being filled in at the same time. CLockInputPortComponent allocates 8 LockPort entries. The controller-info code writes up to 8 wide-string pointers through the start of a ControllerItem and keeps a count in m_nItemCount. So I give LockPort a sequential layout: a bool lock value, sbyte from and to, and a uint time. I give ControllerItem an explicit 72-byte size, with the count at offset 64, so the eight pointer slots at offsets 0 to 63 fit on 64-bit. I give CAxisFollowHelper an Init that allocates its own size through Module1.@new. The summary says it should come back zeroed, and whether @new actually clears memory still needs a look. CFeedbackFifo stays an empty marker, because encoder counts come from the AxisFeedback in 008.

The command buffers are allocated with Module1.AllocMemory in several components. A single internal NativeCommand.FreeCommand that wraps Module1.FreeMemory keeps the freeing consistent. I prefer this to having each caller reach into Module1 itself. A test should check sizeof(ControllerItem) == 72, that m_nItemCount sits at offset 64, the size of LockPort, and that Init returns non-null zeroed memory.